Cursors that back the ticket list on this survey/ticket screen are never closed. Each reload or search makes a new cursor and leaves the old one open, so database cursors pile up. That can bring leaked-cursor warnings and use more memory over time. The list should keep working as it does now, with a cursor that has been replaced released once it is no longer needed.

In this activity, each path that fills `lstTicket` queries the database, wraps the resulting `cursor` in a new `SimpleCursorAdapter` and assigns it as the list's adapter. The local cursor is then dropped. There are three such paths, one using the `SearchSurveyListItem` layout and two using `SurveyListItem_NewResol`. Nothing ever closes the earlier cursor, so every refresh leaks one. I can't close the cursor right after binding, because the adapter keeps reading from it while the list is shown.

My plan is to keep the active cursor in a single `listCursor` field on the activity. After each rebind I close the previous cursor and store the new one. All three paths feed the same `lstTicket`, so one field is enough. I close only after the new adapter is set, so the list never points at a closed cursor. The close sits outside the adapter-building block, so a null `cursor` would still replace a live field, and I should check that. A good test refreshes the list several times and confirms the earlier cursors are closed while the current one stays open and the list still shows its rows. The cursor still open at the end probably needs closing when the activity is destroyed, which I should look at separately.